When I pick an artifact that is already level 5 or higher in the artifact-upgrade view, the material slots still show candidates picked for the artifact I had selected before. Selecting a maxed artifact should leave no stale material candidates or ready slots, so nothing misleading appears.

Right now OnClickSelectItem checks vm.Meta.Level >= 5, sets FullLevel to true and returns early. That early return skips the target preview and the upgrade-info request. Nothing on that path touches the slot state, so CandidateList, _candidateVm1, _candidateVm2, SlotReady1 and SlotReady2 keep whatever the previously selected lower-level artifact put there. The full-level display can then sit next to leftover candidates and slots that still read as ready.

I'll reset that state inside the level-5 branch before returning: clear CandidateList, null out both candidate view models, and set both SlotReady flags to false. The normal path rebuilds this state itself, so it doesn't need the reset. I'll also update the summary comment to say the slots get cleared. A test should select a low-level artifact, fill both slots, then select a level-5 artifact and check that the list is empty, both candidates are null and neither slot is ready.